When I draw an ROI and the open document is republished while that ROI's spectrum is still being computed, the finished spectrum is attached to the new document anyway. The new version then shows a spectrum that belongs to the old one. The result should be dropped if the document it was computed for has been replaced in the meantime. That way, what the panel shows always matches the document on screen.

In the form's ROI gesture handler, HandleLumetraRoiGestureAsync awaits lumetraSpectrumWorkflow.ExecuteAsync with the request stamped with state.Version. When the await returns, it goes straight on to build the combined series list and publish it. Nothing checks whether PublishLumetraDocuments ran in between. So a spectrum computed for the old version lands on the replacement document. The fix is to check the version once more after the await. If IsCurrentLumetraVersion(e.DocumentKind, e.DocumentVersion) no longer holds, the handler returns and publishes nothing. A cancellation token wired to document replacement would also prevent this, but the workflow call passes CancellationToken.None. A version check after the await is the smaller and clearer guard, and it catches any replacement, whatever caused it. The earlier checks on the analysis index and on the source header stay as they are.

The test has to pin down both outcomes. First, an ordinary ROI still produces a spectrum, checked against band 7 of the first pixel. Second, when PublishLumetraDocuments(true) runs between starting the gesture handler and its completion, the Original state ends with no spectrum at all. To get the handler's Task, the test calls the private method through reflection, publishes, then pumps messages until the task finishes. The pumping matters because the continuation comes back on the UI thread.